When a mission scene loads and the player backs out of its first screen, the game returns to the loading screen the scene opened on. Going back should never lead to the loading screen. The first real screen should stay up, because nothing lies behind it.

UIGameplayController keeps a LastDisplayedScreens stack. When a screen is shown with addToScreenStack, the controller pushes the currently displayed screen onto that stack. The only exception is -1, the placeholder a scene starts with before any screen exists. A mission scene opens on the loading panel, though. When it switches to the Main screen, PanelName.Loading gets pushed, and ShowPreviousScreen later pops straight back to it. I could filter it out in ShowPreviousScreen when popping. It is cleaner to follow the existing -1 rule and never push Loading, so the stack holds only screens worth returning to. There are two code paths that push, and both need the same guard, and the first one's comment needs updating.

In MissionsTest, right after the mission scene loads and the mission ID checks out, the test should call ShowPreviousScreen and run briefly. It should then assert that CurrentlyDisplayedScreen is still PanelName.Main before the session starts. One thing still needs a look: what ShowPreviousScreen does with an empty stack, since the test now relies on it leaving the current screen alone.